Some methods in the add-in carry small bits of noise: a local variable used once and then dropped, and a cast plus null-conditional to reach `DataContext` on a control that already has one. Tidy these so the code reads plainly, with no change in behaviour.

When the view loads, the code stores `_pripojitRepository.GetViewModel()` in `pripojitViewModel` only to assign it to `this.DataContext` on the next line, so I can assign it directly. After the dialog returns true, the code reaches the view model through `(userControl as FrameworkElement)?.DataContext`. That cast and null check add nothing if `userControl`'s declared type already exposes `DataContext`, which is probably true since it is a WPF control. I also expect it has just been constructed and shown as the dialog, so it cannot be null at that point. I need to confirm both before reading `userControl.DataContext` directly. The existing `as UidViewModel` null check, which returns early, stays as it is.

I am applying the same cleanup in related files: the `FunkcniMistaViewModel` cast, the `OnError` local, the `pathname` local and the redundant `?.` operators. No new behaviour needs tests. The existing dialog paths should still attach the document on OK and leave it unchanged on cancel.